The wheel loops in RestartWhenStuck are hard to read. IsCarStuck and IsAnyWheelGrounded walk the wheels with a hand-driven enumerator, an outer placeholder variable and a cast on every step. The idiomatic C# form is wanted, with no change in behaviour, to match the cleanup going on across the car scripts.

Both IsCarStuck and IsAnyWheelGrounded declare a wheelcollider default outside the loop. They call wheels.GetEnumerator(), loop on MoveNext, and cast Current to WheelCollider each time. IsCarStuck sums Mathf.Abs(rpm) and divides by wheels.Length. IsAnyWheelGrounded returns true at the first grounded collider. A foreach with an explicit WheelCollider loop variable does the same thing: it still casts each element and walks the array in the same order. It also scopes the variable to the loop. Nothing reads wheelcollider after either loop, so narrowing its scope is harmless. The early return in IsAnyWheelGrounded still works inside foreach. I keep the explicit type rather than var so the cast stays visible in case wheels is typed more loosely than WheelCollider[]. The Car script is getting the same loop rewrite.

There is one edge case. An empty wheels array makes IsCarStuck divide by zero in float. That behaviour is unchanged and out of scope here. A test should pin both methods on a few grounded and ungrounded colliders and check that the results match the current ones.